The daily quest popup code is hard to read and maintain. The depth-adjustment routine and the setup routine that fills in the remaining time and quest progress use meaningless local names like num, num2, propertyInt2 and vConstNumber3. There is also a redundant array alias and a needless cast. Anyone touching the race, date or parts-upgrade quest rows has to trace each variable back to its source to learn what it means. I want these locals to clearly say what they hold, with no change at all to what the popup shows or how it behaves.

SetDepth reads the popup's own UIPanel depth and collects every UIPanel under the transform with GetComponentsInChildren. It copies that result into a second variable, array, which adds nothing, then adds the base depth to each panel. Afterwards it sets the root panel's depth back to the base value, because the root is one of the panels it just offset. The setup routine works out the time left before the DQUEST reset and splits it into hours and minutes for timeLabel. It then reads three progress counters and three maximums, caps each counter at its maximum, sets the three cleared flags and writes the "x/y" count labels.

Nothing here is broken. The trouble is that the locals carry no meaning. propertyTime is really the reset timestamp, value is seconds remaining, and num and num2 are hours and minutes. propertyInt through propertyInt3 are the race, date and parts-upgrade counts, and the vConstNumber variables are their maximums. num3 to num5 are the capped progress values. The comments already explain the intent, for example "5430 seconds gives 1 hour 30 minutes" and the note about capping at 3/3, but the code beneath them doesn't read that way. I'll rename each local after what it holds: resetTime, secondsLeft, hoursLeft, minutesLeft, raceCount, dateCount, partsUpCount, raceMax, dateMax, partsUpMax and the three progress values. In SetDepth I'll drop the array alias, loop straight over childPanels, and call the loop variable childPanel.

I'm keeping this to renaming instead of factoring the three quest rows into a helper or a small per-quest structure. The pattern does repeat three times, but the cleared-row styling further down handles each row through its own fields, and a restructure would widen the change and risk altering behavior. I also won't rename the quest1Cleared fields or the label fields. They are probably bound in the editor or used elsewhere, and renaming them could break serialized references. Only method-local names change.

One expression changes slightly. The minutes line used to cast num * 3600 to double before subtracting it. hoursLeft * 3600 is still computed as an int, and the subtraction from the double secondsLeft promotes it anyway, so the cast is redundant and the result is the same. The int overflow behavior doesn't change either, because the multiplication already happened in int before the cast. Truncation toward zero also stays the same. If the reset time is already past, secondsLeft goes negative and both values come out zero or negative, exactly as before. I'm keeping that as it is, since this task is not about changing it.

Nothing outside these two methods should need to change, because all the renamed identifiers are local. The server keys stay the same: "DQUEST", "DQUEST_RACE", "DQUEST_DATE_MAX" and the rest. The fallback defaults of 3.0, 3.0 and 1.0 for the maximums and 4.0 and 1000.0 for rewards also stay the same. Once the renames are done I'll check that no stale reference to the old names is left further down the method, such as in the cleared-row styling.

A test only needs to confirm the output is unchanged. For a given reset time and server time, 5430 seconds left should still give 1 hour and 30 minutes. A race count above its maximum should still show the maximum over the maximum and set quest1Cleared. A count below the maximum should show the raw count and leave the row uncleared. For SetDepth, a child panel starting at depth d should end at d plus the base depth, and the root should end at exactly the base depth.